After a successful donation in the club lobby, a note reports the contribution and construction gained, but the left panel still shows the old figures until it is refreshed some other way. The player's contribution and the club's construction on that panel should update at once to match the note.

Today the lobby handles the donate reply by looking up the donation entry with `GetClubDonateInfoByDonateId(curDonateId)` and showing error-ID note 2283 filled with `supplied_contribution` and `supplied_construction`. Nothing else happens. The left panel reads `MyClubContribution` and `MyClubCurConstruction` from RoleManager, so it keeps showing the old numbers. I could request a fresh club list, but the note already states the exact amounts. So I add them to those two RoleManager fields right where the note is shown, then call `UpdateLeftPanelInfo()` so the panel matches the note with no wait for another server round trip.

This only works if RoleManager's construction starts from a real value. So ClubDataManager also has to seed `MyClubLv` and `MyClubCurConstruction` from `club_level` and `club_contribution_exp` when it finds the own club (`my_status == 2`). The tests should then drop their hand-set RoleManager values, send a real construction value of 150 in the list, and check that the panel shows the new totals after the donate reply.